In event_con's reward refresh, the running total of money charged is held in a local called `iapkey`. The name suggests a purchase key, not a dollar amount, so readers misread the threshold check and the label. It should be renamed to say what it holds, with no change in behaviour.

Right now `event_refresh_reward` copies `player_data.hd.total_charged` into a local named `iapkey`. It compares each `event_collect[i].charge_need` against it with `<=`. It also appends " $" to it for `charged_amount_uilabel`. The name hints at an in-app purchase identifier, but the value is an int amount. That makes the gate and the label confusing to read. The cleanest fix is to name the local after the field it mirrors: `total_charged`. I could read `player_data.hd.total_charged` directly at each use instead. I keep the local so the source is read once and the loop stays short.

This is a pure rename, done alongside similar naming cleanups in other classes. The comparison stays as is, and so do the PlayerPrefs "event_reward"+i lookup and the label format. The local is declared inside the method, so nothing outside it needs to change. A test should pin down that the label still reads, for example, "12 $". It should also check that a reward whose `charge_need` equals the total still counts as reached.